The header parsing that reads the block-size exponent, total length, 16-bit sum and CRC16 from the dump is cluttered with casts that add nothing. This makes the field reads harder to scan. It should read plainly while decoding exactly the same values as today.

Right now `blockSize` is computed as `(ushort)(1 << (int)_dump[2])`. `LEN`, `cs16` and `crc16` each wrap a `BitConverter` call in a cast to the type that call already returns: `ToUInt32` gives a `UInt32` and `ToUInt16` gives a `UInt16`. Those three casts are pure noise. The `(int)` on `_dump[2]` is also redundant, because a byte operand to `<<` is promoted to `int` anyway. So I drop all four and keep only the outer `(ushort)` on the shift. That one is required, since the shift produces an `int` and narrowing to `ushort` needs it.

The aim is no change in behaviour. The comment above still holds: an exponent of 16 or more does not fit the `ushort` and wraps. I keep that comment as it is. Offsets 2, 3, 7 and 9 stay the same. A quick check should confirm this with a header whose exponent byte is 10, expecting `blockSize` of 1024, and known little-endian bytes at offsets 3, 7 and 9.